Several test classes repeat the same login sequence: build a GameRun, choose the server, tap the login screen, wait for a scene, let a few frames pass. The first-login script, where the tutorial flag is 0, is also written out by hand in more than one place. The tutorial tests should reach the role choice through one shared login path, so the steps and the script stay the same everywhere.

Today InTutorial in the end-and-tutorial tests builds its own GameRun from a local FirstLogin. That script splices LoginTests.Login, a 1003 reply with the tutorial flag set to 0, and LoginTests.TwoRoles, then adds the 1029 and 1038 replies. The method then repeats ChooseServer, the TouchScreen click, the wait for RoleChoose and a 0.1-second pause. CharacterTests carries the same steps and a near-identical 1003 string. LoginTests.LoggedIn already does this, but it is hardwired to Script and to RoleChoose, so callers that need a different script or a different target scene copy it instead. I'll give LoginTests an overload of LoggedIn that takes the whole script and the target scene. I'll also give it a public FirstLogin constant holding the tutorial-flag-0 variant, and the existing LoggedIn(moreScript) will delegate to the new overload.

In this file, FirstLogin becomes LoginTests.FirstLogin followed by the same 1029 and 1038 lines. InTutorial calls LoggedIn(FirstLogin, "RoleChoose") and keeps its own onStartGame click, the wait for Guidance and the 0.2-second pause. The 1003 payload must keep the same bytes, tutorial flag 0 followed by 1, or the start button would go to MainScene instead of Guidance. The existing tutorial tests are the check: they should still reach Guidance and pass unchanged, since only the way the run is built changes.